The motor settings dialog does not show which actuator the selected settings belong to. When a user picks or changes a settings entry, they have no name or picture of the matching actuator to confirm that they chose the right stage. The dialog should offer an actuator view with the actuator's name and image. The view should follow the current settings whenever they change, and each device dialog should be able to switch it on or off.

MotorSettingsViewModel builds on a shared settings view model. It gets the device configuration from IMotorMoveSettings, and it holds restriction flags plus EmbeddedSettingsName. It has nothing that describes the actuator behind the current settings. The base class already has an UpdateSettings hook that runs when the settings selection changes. It also exposes SettingsNameDisplay, which names the active settings. Refreshing the actuator from that hook keeps it in step with the selection. That works better than taking it once in the constructor, because then it would go stale after a switch. I will override UpdateSettings, call the base first so SettingsNameDisplay is current, and then build a new DeviceSettingsActuatorViewModel from DeviceSettingsManager.Instance.SettingsDetails(SettingsNameDisplay). This needs the DeviceManagerCLI import.

Both the new actuator property and a ShowActuatorView flag raise property changed, so bindings update. The flag defaults to false, so dialogs opt in and nothing changes for devices that do not set it. One thing still needs a look: what SettingsDetails returns for a name it does not know, such as a custom or embedded settings name. The actuator view model probably has to cope with missing details. The XAML for the dialogs also has to bind to these properties, probably with the visibility driven by ShowActuatorView. A test should check that changing the selected settings replaces DeviceSettingsActuator with details for the new name and raises the notification. It should also check that ShowActuatorView starts false.